When the raid group list in settings is refreshed, the group I had chosen gets lost. Clearing the list makes the combo box write an empty selection back, and that can also wipe the saved raid group token. After a refresh, the same group should still be selected and the saved token should stay unchanged. Without that, a plain refresh silently drops me out of raid merging.

SettingsViewModel rebuilds RaidGroups on every refresh. A bound combo box reacts to a collection Reset by setting SelectedRaidGroup to null. That null write probably flows through the selection-changed path and persists settings with no raid group token, and after repopulation nothing restores the choice. So the first refresh may look fine, but any later refresh against an already-filled list loses the selection. The fix should keep the chosen token somewhere independent of the transient null selection. When the list is repopulated, the view model reselects the group whose token matches. While the list is being rebuilt, a null selection is not treated as the user clearing the group, so the saved RaidGroupToken is not overwritten. I have to check how the persist callback is wired for raid settings.

The test should mimic the combo box by setting SelectedRaidGroup to null on Reset. It creates a real group against the test server, starts with RaidMergeEnabled and that token, and refreshes twice, so the second refresh hits the populated-list case. It then asserts the selected group is "Night Raid" and the last persisted settings still carry the token. The saved variable starts null, so the token assertion also needs at least one persist to have happened.